Re-importing a company that has already been imported adds a second default contact. Each run appends one more, so the company ends up with several duplicate "default" contacts. A repeated import of the same company should leave exactly one default contact, refreshed with the latest name, phone and email from the import data. That keeps contact lists clean and makes it clear which contact is the default.

Right now, when the raw company has a contact first name, last name and phone, the saga builds a new CompanyContact with a fresh Guid and IsDefaultContact set to true. It adds this to company.Contacts unconditionally before storing the company through batchImport. The existing comment admits that every import appends another contact. If the company document already exists, it probably still has the old default contact, so duplicates pile up. I'll look for an existing contact with IsDefaultContact using FirstOrDefault and only create and add a new one, with a new Id, when none exists. Then I'll overwrite FirstName, LastName, MainPhone, Email and CompleteName on whichever contact I end up with. Reusing the found contact keeps its Id stable, so anything that references it probably keeps working.

I'm not removing non-default contacts, and if there are already several defaults from past imports, only the first gets updated. The leftovers stay. I need to make sure System.Linq is imported for FirstOrDefault. A test should import the same company twice and assert there is exactly one default contact, that it has the second import's values, and that its Id is unchanged.